When a user with several possible roles signs in and the backend has already assigned them a role, the start page exchanges the token for the first role in the list instead of the assigned one. The sign-in should exchange to the role the backend gives, because otherwise the user lands in the wrong role.

After authentication, StartPage stores the current user. It logs in directly when PossibleRoles has exactly one entry or when Role is non-empty. In both cases it calls LoginAsRole with PossibleRoles.First(). That is correct for a single-role user. For a multi-role user whom the backend already placed in, say, CARE_TEAM, though, the exchange goes to whatever role is listed first. The fix is to pass Role when it is set and fall back to the first possible role otherwise. This keeps the existing branch condition rather than restructuring the role-selection flow.

While I'm here, I'll dispose the HttpClient used for the discovery document with a using declaration. I'll also compare the role to "ADMIN" with == instead of role.Equals. A test should cover two cases. The first is a code sign-in where the backend returns Role CARE_TEAM alongside TRUSTEDPERSON and CARE_TEAM; it should send role-exchange with ?role=CARE_TEAM. The second is a temp-token sign-in with no role; it should send an exchange with an empty query. Both should end on /selectpatient. To fake the API responses, the test base probably needs a way to swap in a fake HTTP handler.